The button helper in DevPopup uses vague local names like `obj` and `labelObj`. A reader has to trace each one to learn what it holds. The locals should say what they are, with behaviour left exactly as it is. This matches the naming cleanup happening in the other gameplay scripts.

CreateButton in DevPopup clones the prototype with UGameObject.CloneInParent. It shifts the clone's x position by the offset and sets the text on the child tk2dTextMesh. Then it returns the clone's tk2dUIItem. The clone is held in `obj` and the text mesh in `labelObj`. `labelObj` is misleading, because it holds a component, not a GameObject. I'll rename them to `buttonObject` and `labelMesh`. The code elsewhere suggests a shorter name like `button`. I'm avoiding it here because the method also returns a tk2dUIItem, and `button` would blur the line between the GameObject and the UI item.

Only local names change, so the method signature, position math, label assignment and returned component stay the same. Nothing outside the method can see these locals, so no callers need edits. The parameter `label` already reads well, which is another reason the mesh local shouldn't be called `label`. No new test is really needed. Compiling and checking that the dev popup buttons still show their labels at the offset positions is enough.